The prefetch path properties on the CrewAbbyySent entity pass bare integers as the entity type values of this entity and of each related entity: CrewAbbyyResults, CrewDocument, CrewDocumentType, CrewPersonalDetail and ScannedDocument. If the EntityType numbering ever moves, for example when entities are added to the model, these literals silently point at the wrong types and prefetches break or load the wrong data at run time. I want these paths to stay correct when the numbering changes, so that they always name the intended entity types. They should also read as clearly as the other entity classes being updated the same way.

Right now every PrefetchPath property on CrewAbbyySentEntity builds a PrefetchPathElement2 with two hard-coded numbers after the relation. The first is 581, which the comment describes as this entity's type value, the one LLBLGenProEntityTypeValue returns. The second identifies the related entity: 580 for CrewAbbyyResult, 646 for CrewDocument, 651 for CrewDocumentType, 719 for CrewPersonalDetail and 843 for ScannedDocument. Nothing ties those numbers to the EntityType enum. They are correct only as long as the enum's ordering happens to produce those values.

That is where the weakness lies. If the enum is renumbered, for instance because a new entity sorts in ahead of these, every literal goes stale. The compiler gives no warning, and the prefetch then resolves against the wrong type. The same pattern shows up in other entity classes that I'm updating alongside this one. CrewAvailabilityNotification has 606 and 607, and EnvmanOilheader has 988 and 984. One class already uses the enum for its own type but still has a literal 567 for the related parent. So the problem runs across the DAL rather than being limited to this file.

The fix I'm going with is to replace each literal with a cast of the named member. That means (int)EvraTo.DataServices.ShipSure.DAL.EntityType.CrewAbbyySentEntity for the source, and the matching member for each target, such as CrewAbbyyResultEntity and ScannedDocumentEntity. I'm fully qualifying the enum to match the other files and to avoid any ambiguity with another EntityType in scope. I considered two alternatives. One is calling LLBLGenProEntityTypeValue for the source, but that property is per instance and these getters are static. The other is adding a constant per class, which only relocates the magic number. The enum is the single source of truth, so referencing it directly is the most robust option.

The behaviour has to stay identical today. That holds only if each enum member currently evaluates to the literal it replaces: CrewAbbyySentEntity to 581, CrewAbbyyResultEntity to 580, and so on. I still need to check the enum to confirm this. If any value differs, the old literal was already wrong, and the change would alter behaviour. That would be worth knowing rather than hiding. Everything else in these calls stays the same: the collection construction, the GetRelationsForField lookup at index [0], the remaining zero and null arguments, the field-name string, and the RelationType. I'm also leaving the explanatory comment above the first getter as it is, although its mention of "first" and "second" type values still holds.

Beyond this file, the same substitution has to happen in the other entity classes that use literals. That includes the PrefetchPathCrewPersonalDetail getters that currently pass 606/719 and 988/719, and the class with the lone 567. It's probably also worth searching the DAL for any remaining PrefetchPathElement2 calls that pass integers, so that no class is left behind.

For tests, I'd pin down that each prefetch path element's entity type values equal the corresponding EntityType members cast to int. One check covers the source side, and another checks that the target matches the factory's entity type, for example that the element for PrefetchPathScannedDocument targets ScannedDocumentEntity. A fetch using each path against a small fixture would confirm the related collections actually populate. A test asserting the enum members still equal 581, 580 and the others would confirm that this change alone shifts nothing.